The keyboard-modifier helper can only say "shift must be up" or "shift may be held or not". It has no way to say "shift must be held". As a result, a building's coverage preview on the drone miner appears whenever the player aims at a matching building, not only while shift is held. The preview should appear only with shift held, with ctrl and alt still required up. Callers should also be able to state plainly which modifier rule they mean, so tools like the power-line handheld and screen panels behave consistently.

Today checkForKeyboardModifier takes an allowedModifier. It returns false when shift ("Modifier 1" on the Rewired player 0) is held and allowedModifier is anything other than SHIFT, then defers to the two-argument checkForKeyboardModifier(0, 0). So NONE means shift must be up, and SHIFT means shift is optional. Nothing expresses "shift must be down". DroneMinerGO passes SHIFT for its coverage display, which probably isn't what was intended, because that check passes whether or not shift is pressed.

I'll add SHIFT_HELD = 2 to the enum and rename the parameter to modifier. I'll read the shift button once, then fail when the caller asked for NONE and shift is down, or asked for SHIFT_HELD and shift is up. SHIFT stays permissive. Every path that gets past the shift check still ends in checkForKeyboardModifier(0, 0), which I expect keeps ctrl and alt required up, though that overload's exact rules still need a look. I'll update the comment to describe all three modes. I considered a separate "isShiftHeld" helper, but extending the enum keeps every caller on one entry point. It also lets a small KeyBindingManager alias such as BUILDING_SHOW_COVERAGE name the intent rather than the key.

Callers need review. DroneMinerGO moves to the coverage alias. In PowerLineHH, the Action presses take SHIFT so shift doesn't block them, and the Alternate Action cancel takes NONE. ScreenPanelRaycaster uses the default, which is NONE. Passing a literal 0 now selects the enum overload, which matters for overload resolution. While here I'll tidy the unsafe block's bracing and call the networking init through Beryl.PlatformConnection.NetworkingSystemGlobalInitialization, which probably depends on that class being renamed elsewhere. A test should cover each mode with shift up and down, and confirm that ctrl or alt held still fails all of them.